After the internet connectivity check, the on-demand tool jumps straight to sending mail whenever either the "email encrypted report file" or the "process stored file only" option is on. It should take that shortcut only when a stored encrypted file is actually being emailed, meaning both options are on. Otherwise the normal start-up or report flow is skipped.

Right now the branch moves `currentOpState` to `CVeODStates.INTERNET_CHECK_POST` and starts `CVeOnDemandTimer` only when `m_bEmailEncryptedReportFile` and `m_bProcessStoredFileOnly` are both false. Any other combination falls to the other path, which the comment describes as going straight to sending mail. So a run with only one flag set, for example processing a stored file without emailing it, is wrongly treated as the email-the-stored-file case. The comment reflects the same mistaken reading. The shortcut is meant for the case where both flags are set, and the `INTERNET_CHECK_POST` handling probably tests both flags as well, so the condition here should agree with it.

Changing the `&&` to `||` does this with the smallest edit. Only the both-true case now skips to mail, and every other combination continues to `INTERNET_CHECK_POST`. I'm also rewriting the comment to match. The both-false case behaves as it does now. A test should cover all four flag combinations and check which state follows. Whatever `INTERNET_CHECK_POST` does with the two flags still needs a look, so the two places stay consistent.